The settings dialog for name, card, channel, vendor, product, revision and serial cannot be worked on in the Windows Forms designer. Its form setup builds the seven captions and their fields in a loop over local arrays. The designer cannot read that, and rewriting the form from the designer would damage or drop it. The caption labels also have no names, so nothing can refer to them. The wanted outcome is a dialog that opens and edits cleanly in the designer and has named captions. It should look and behave exactly as it does now.

Right now InitializeComponent builds three local arrays. One holds the caption strings, Resource.LabelName through Resource.LabelSerial. One holds the seven field controls and one holds their names. A for loop then creates an anonymous Label for each row, set to AutoSize with AnchorStyles.Left and given the caption text. The same loop sets each field's Name, sets its Width to 200, and adds the label to column 0 and the field to column 1 of the table at row i. The fields exist as members, but the labels exist only as locals inside the loop.

The trouble is that InitializeComponent is the method the Forms designer parses and rewrites. The designer understands straight-line member assignments and Controls.Add calls. It does not understand loops or local arrays. So it either refuses to load the form, or on save it writes the method back without the loop, and the labels vanish. The anonymous labels also cannot be reached by name, which hurts both the designer's property grid and any test that looks controls up by name.

One option is to move the loop into the constructor after InitializeComponent and leave the designer method with only the fields. That keeps the code short, but the captions would still be invisible in the designer and still unnamed, so it only half solves the problem. Instead I will write this method the way the designer itself would. Each caption becomes a private Label member, created at the top next to the other controls and declared next to the field members. Each label and field gets its own commented block that sets its properties. Then the table gets explicit Controls.Add calls with fixed column and row. This matches the properties dialog next to it, which already keeps its captions as labelServer and labelPort members. I will name the new labels in the same style, labelName through labelSerial.

The layout has to stay the same. Each caption stays in column 0 and its field in column 1, on rows 0 through 6 in the same order as the loop's arrays. Each label keeps AutoSize and the Left anchor, and each field keeps Width 200. The field names have to stay exactly "name", "card", "channel", "vendor", "product", "revision" and "serial", because the dialog code and the tests find the controls by those strings. The captions still come from the Resource properties, so localisation behaves as before. The designer may later want to move those strings into a resx file, but that is a separate question. The table's AutoSize, Dock and Padding settings and the button panel are untouched.

Nothing outside this file should need to change, since the fields keep their types and names. I still need to look at whether any code walks the table's Controls in order, even though the order in which controls are added still goes label, field, label, field, just as the loop produced. It is the same pattern, so it is probably fine.

A test should open the dialog and check three things. Each field can be found by its existing name. Each caption label can now be found by its new name and shows the matching Resource text. Each label sits in column 0 on the same row as its field in column 1. That pins down the rows and captions the loop used to guarantee.